The domain registration part of the panel has no screen of its own. Nothing in the main menu leads to the registered domains, there is no page that lists an owner's domains or offers the dialogs for name servers, passwords, WhoIs, contacts and auth-info checks, and the registration form has no list of TLDs to pick from. Registrar contacts can only be reached through a bare list, not from a registrar's TLD grid. Copying a contact offers the wrong TLDs when two registrars have the same name. Users need these screens to work through the panel, and contacts must copy to the registrar that actually sells their TLD.

Today the registration controller has list and form actions but no page that brings them together. The only way to see a registrar's contacts is to call ListGandiContacts directly. The TLDs have a list action, ListDomainTLDs, but no page of their own under a registrar. Answer hands its result to AlertAnswer.Of, which gives only a status line. Once the forms are opened from a screen as dialogs, a successful answer should close the dialog and reload the list. So I want Answer to go through DatabaseController.Answer with the localized message.

The copy-contact bug comes from how the GET action finds the other TLDs. It keeps those whose DomainRegId equals RegistrarId(registrantName), meaning the first registrar found under that name. The test data has two registrars called Enom: registrar 1 refuses registrations and 2701 accepts them and sells .org (7400) and .biz (7401). A contact on 7400 is then offered registrar 1's TLDs instead of .biz. Adding a registrar id parameter would mean changing every caller and URL. The contact already records its TldId, and the TLD records its registrar, so I add a small RegistrarOf helper that reads the registrar from the TLD. If the TLD is missing, it falls back to the name lookup so older records still resolve.

For the screens, I add an Index action to the registration controller. It builds a TLD select from every TLD whose registrar exists and is activated, labelled with the TLD name and the registrar name in brackets, so the user can tell the two Enoms apart. ListRegisteredDomains pages the registrations through ListPage.Of, filtered by OwnerScope.Within, so a reseller sees their own domains and their clients' domains but not anyone else's. That needs a RegisteredDomainsModel on PaginationModel. I also add a Contacts page that takes registrantName and tldId. The TLD side gets an Index per registrar, which returns not found for an unknown registrar, and the TLD grid gets a Contacts button that calls DomainTLD.ShowContacts. The views and scripts behind these still need writing and checking against the ids the grid rows carry, such as data-registrationid and data-registrantname.

Edge cases I want to cover are an empty second-level domain, which should be refused with EnterDomainName before the registrar is called. The same form posted to the refusing registrar should still get RefusedByRegistrar. Deleting a contact has to remove it from the list afterwards, not just report success. The owner filter has to leave out the seed domain for a user who doesn't own it.

The tests should fix all of this in place. The home page should link to the registered domains screen. That screen should call RegisterDomain.RegisterDomain() and have each dialog hook with its id field. One test should list domains while signed in as user 2. Another should post one form three times: refused on registrar 1, EnterDomainName with a blank name on 2701, then DomainRegistered, after which newsite.org appears in the list. For contacts, the TLD screen should carry the Contacts button. Copying contact 7401 from .org should offer .biz and answer ContactCopied, and the copy should show up under .biz. Deleting the Gandi contact should remove GA123-GANDI from the list.

The TLD tests that read ListDomainTLDs should move to the new Index page. They should also check that the add and import buttons pass the registrar id. A few form helpers keep these long posts readable.